The Redeal button on the table is always there. A player can press it at any moment: during the bidding, while the deal animation runs, or in the middle of a hand. A redeal only makes sense at one point, when the human is about to lead the first trick after bidding and the trump pick. The button should appear only then, in every game mode.

Today the scene builder creates the Redeal button under the hud wired to cl.passbid and leaves it visible, so nothing in the scene limits when it can be used. I want the scene to own that rule. I'll build the button switched off, attach a small MonoBehaviour to the hud, and recompute the button's visibility each frame in Update. It shows only when all of these hold: CardsLogic.tempBool and GamePlay.gameStart are set, CardsLogic.startPlayer is 1, the table has no cards on it, the trump panel (cl.rungsS) is closed, and the deal placeholder Blanckcards[0] is inactive. Polling is simpler than wiring show/hide calls into every path in bidding, auction, pair and trump selection. AutionAinmation now clears gameStart at the start of the deal and no longer sets tempBool or enables first-turn cards itself, so the flags probably settle elsewhere; that still needs a look.

Tests should check that Redeal is absent through each step of bidding in modes 1, 2 and 3, and present once the human leads. After pressing it, a tap should play no card while the deal reruns.